The binary quiz screen always offers a Leave button, so the player can quit a story quiz without solving it. Story quizzes should offer no way out and end only when solved. Leave should stay available only for the rogue hacks started from the map, whose callers read the completion bit afterwards.

Right now BuildBinaryView creates QuitButton next to the Bit0 and Bit1 buttons and wires it to quiz.Leave. It is always visible, whatever Mode the quiz runs in. Leaving a story quiz sets no bit, so the story can move on with the quiz unsolved. The controller chooses the Mode when a quiz starts, so it has to own the button's visibility. I give BinaryUIController a quitButton field and have the builder store the button's GameObject in it. When a quiz starts, the controller sets the button active only for Mode.Hack1 through Mode.Hack5, inclusive. I prefer this to building two separate views or removing Leave from the view entirely, because the hacks still need it.

The controller's header comment and the builder's comment should both say that Leave exists only for rogue hacks. The test should check three things. First, in a story quiz the QuitButton cannot be clicked. Second, the quiz ends only after the right answers and then sets its bit. Third, a Hack1 quiz started through the galaxy's DisplayQuiz can be left, and leaving it sets no bit.